This purchase-bill screen in QUADEDOR.SPA03 no longer builds against the current UI framework. Its default date range uses date-truncation options the framework does not recognise. An EventAndDelegate reference is ambiguous. One toolbar button it lists, buttonSet_52_SalDocContact_Adjust_Close, is not a framework button. The screen should compile again and behave as intended: the query range runs from the first of the month at 00:00 to the end of today, and the other toolbar buttons still appear.

The constructor sets dtBegin and dtEnd through GlobalClass.TruncDateTime using DateTimeType.Start and DateTimeType.End. The comment above it describes the wanted behaviour: a server date of 18 March gives 1 March 00:00 through the end of 18 March. The other screens being brought in line use the framework's day and month names such as MonthBegin, so I'll switch these two calls to DayBegin and DayEnd. That keeps the same start-of-day and end-of-day behaviour.

The unqualified EventAndDelegate probably resolves to more than one type through the namespaces this file imports. One sibling screen fixes that by spelling out SOLRIFEN.UI.UserControls.EventAndDelegate on each of its EventAndDelegate handler registrations. Here I'd rather add a single using alias at the top of the file. Every existing registration then compiles unchanged, and there is less churn in a long form.

In GetButtons, CommonButtons lists ToolButton.buttonSet_52_SalDocContact_Adjust_Close, which the framework does not provide. I'll comment it out with a short note rather than delete it, so the intent stays visible. The comma after buttonSet_52_SalDocContact_59 goes inside the comment as well, though C# would also accept it outside as a trailing comma in the array initializer.

Something else may still refer to that button, such as a case in the button-click switch, and that needs a look. Any other uses of the old DateTimeType names across the file need a look too.

A check should confirm three things. The file builds. On load, the begin date is day 1 of the current month at 00:00 and the end date is today at end of day. The toolbar shows the save, export, 58 and 59 buttons.